The level-fragment loading code is harder to read than it should be. The dictionary that maps a fragment type and level number to a prefab address is called `levelFrags2`. That name says nothing about what it holds, and it reads like a leftover copy of `levelFrags`. The code also has a few bits of noise: a cast when filling the level config array, and a temporary variable used once before each assignment to `levelCfg` in the three places that build a level. I want this cleaned up so the lookup path is easy to follow. Behaviour must not change.

The class keeps three fragment collections, `levelFrags`, `levelFragsToRnd` and `levelFrags2`. The first two are lists of main and random fragment addresses. The third is a dictionary keyed by a tuple of `LevelFragType` and a level string. `AddLevelFrag` fills it from each resource location. The level string is built by splitting the file name at the first dot and dropping the first character. Later, the parsing code turns two numbers into a type and a level and looks the pair up with `TryGetValue`. Files whose names start with "f0" are reachable only through this dictionary. So it is the only path to those fragments, yet its name suggests a second version of `levelFrags` rather than a keyed index. Someone reading the lookup site has to find the declaration and the fill site to learn what it is.

I'll rename it to `levelFragsByTypeLevel`, which states its key directly. The rename touches the field declaration, the constructor, the `Add` call in `AddLevelFrag`, and the `TryGetValue` in the parsing code. Two comments in `AddLevelFrag` name the field, and they need the new name too. A leftover comment saying "levelFrags2" would be worse than none. I'm keeping the tuple key and the string value types exactly as they are. The key still uses `lvl.ToString()` on the lookup side and the sliced file name on the add side. Changing how either side builds the key would be a behaviour change, and that is not what this cleanup is for.

I'll make two more small tidy-ups while I'm here. When `levelConfigList` is filled, each `item` is cast to `LevelConfig`. Dropping the cast is right only if the item type is already `LevelConfig`. I believe it is, but I'll confirm it builds, because a cast that really narrows a base type would stop compiling once removed. The other tidy-up is in the win path, the second course-building method and the initial setup path. Each one does `var lvCfg = await InstantiateLevel(...)` and then `levelCfg = lvCfg`. Assigning the awaited result straight to `levelCfg` is the same thing. `lvCfg` is not used anywhere else in those spots, and `LevelTwoPos = LastLeftPosPointer` still runs right after, in the same order.

I considered deeper fixes: making the level part of the key an int, or folding the three collections into one structure. I'm not doing either now. Both would change the meaning of existing file names, or change what `Add` rejects. A rename-only change is easy to review and hard to get wrong.

The existing edge cases need to survive. `Dictionary.Add` still throws if the same type and level pair shows up twice in a label, and the comment saying so stays. The "f0" exclusion still keeps those files out of the main and random lists. The config array is still indexed by `Id`, so Ids must still run from 0 with no gaps. The rename leaves all of these alone. I also need to search the project for any other reference to `levelFrags2`. The field is private, so outside uses are unlikely, but reflection or a debug tool could still name it.

A test should check that behaviour is unchanged. Loading a label with a known fragment, such as an "f61"-style name, should make the type-and-level lookup return that fragment's address. A pair that was never added should fall through past the `TryGetValue` branch, the same as before. Building a level should still set `levelCfg` to the config that `InstantiateLevel` returns.